When a list page's web request fails, or a returned record cannot be read, the page just stops filling and says nothing. The user should be told what went wrong while online. The WebClient behind each finished request should also be released.

Right now Client_UploadValuesCompleted reads e.Result inside a try with an empty catch. A failed or cancelled request makes e.Result throw, and a malformed record throws during parsing. Either one is swallowed, so rows added before the failure stay and nothing is shown to the user. The WebClient that raised the event is never disposed either. I'll cast sender to WebClient and dispose it first, since the request is over by the time this handler runs. The catch gets the exception and shows DisplayAlert with ex.GetBaseException().Message. It does this only when MainPage.objNetConnection.CheckNetConnection() reports a connection, because offline the existing offline notice already covers it and a second popup would just be noise.

The same handler pattern sits on the sibling list pages, so they get the same treatment. On those pages I'll also pair the ConnectivityChanged subscription with an unsubscribe in OnDisappearing, where they lack one. This page probably needs the same check. A test should pin down three things: a failed request shows an alert when online, no alert appears when offline, and rows parsed before a bad record remain in the list.